When the deck preview is open, choosing a cost filter does nothing: the card list stays as it was when the preview opened. The list should narrow or widen whenever a filter changes while the preview is shown, so players can browse their deck by cost.

Right now Show calls CardsFiltersManagerOnCardsFiltersUpdated once, passing _cardsFiltersManager.CardsFilterData, so the list is built from whatever filter state exists at open time. After that nothing listens to the filters manager, so picking a cost filter later never rebuilds _currentCardListItems. The handler already takes filter data in the shape the event probably supplies, so the fix is to subscribe it to OnCardsFiltersUpdated right after the initial build. I keep the direct call because subscribing alone would leave the list empty until the first filter change.

I unsubscribe in Hide next to the input context unregistration. That keeps a hidden preview from rebuilding in the background, and it stops handlers from piling up when Show runs again after Hide. Whether anything else hides the preview without going through Hide still needs a look. The test should open the preview with the hero's deck, check that both double cards are listed, submit the cost-3 filter option, and confirm that only HeavyStrikeHeavyGuard remains.